Starting a new game does not reset the store's upgrade levels. If a player upgraded an item such as MP9 in an earlier game and then chooses New game, that upgrade is kept in memory and written back into the save. A new game should begin at the store's base values, with no upgrades carried over from the previous game.

Today, initPlayerPrefs in UIDatabaseScript resets the money values (currentMoney and EverMoney become 2500) but does nothing to the store's cached tables. Those are the toolkit attribute, equip attack, defence, fire rate, price and object level number tables, along with their init flags. A table that an earlier game loaded or changed stays in memory. SaveMainMenuData probably writes it back, so a key like LevelMP9 reappears and getObjectLevelNum("MP9") still returns the old level. I could delete the PlayerPrefs keys one by one, but the stale in-memory copy would still win. Instead I set every init flag to true and null every table, as on a fresh start, so each table reloads from base values and nothing old is saved again.

The test sets MP9 to level 1 before clicking Newgame. It then checks that PlayerPrefs has no LevelMP9 key and that getObjectLevelNum("MP9") returns 0, next to the existing checks on the level and the 2500 money.